When a user picks a series number in the series selector on Form1, looks up record 01-002-0001 and switches to the second card, the card should show that series' data. Right now it seems to show series 1 whatever series was picked, which shows the wrong figures for that record.

The current test of the second card never touches num_series_card. It looks up 01-002-0001, clicks rb_card2 and expects "Series =1" on line 3. That only proves that a factor with format number 0 prints its plain value. It cannot tell whether the card follows the chosen series, because the default is probably series 1. The card-2 load path, reached through rb_card2_Click and perhaps GetEqual, probably builds its key with a fixed or default series and not from num_series_card.Value. I need to check where that key is built and use the selector's value there, rather than patching what gets printed.

The test should set num_series_card to 2 before the lookup. It should then expect line 3 to read "Series =2", which still covers the no-format case. It should also expect line 6 to read "Frontage =90", a value that belongs to series 2's data. That way it fails if only the series label follows the selector but the card's data does not. Ui.Messages must stay empty, so choosing a series that exists must not raise any prompt. I also need to check how a series missing for the record is handled.